The test helper that dismisses a message box is unreliable when a background thread opened the box, as in the "room is full" join attempt. It closes the form from the wrong thread and returns before the box is actually gone. Tests need a dismissal that cleanly unblocks whatever opened the box.

Right now CloseMessage polls inside a single WaitFor predicate. It finds the form whose type name is "MessageBoxForm", reads its "msgbox_text" field and calls box.Close() directly from whatever thread evaluates that predicate. The join error box is probably shown by the lobby's background waiting thread, so Close lands on a thread that does not own the form. That is a cross-thread call. The helper also returns as soon as Close is called, with no check that the box has left Application.OpenForms, so the caller can race ahead.

My plan is to use WaitFor only to locate the box. I read the text through Run, then post Close with box.BeginInvoke so it runs on the thread that owns the box. I use BeginInvoke rather than Invoke because Invoke could block if that thread is busy. After that I wait until the box is no longer in Application.OpenForms. The room-full test should then check that the lobby's "waitingRespond" thread finishes, which proves that closing the box really unblocked the joiner.